The touch-handling loop in lightsOnOff is hard to follow. Its locals have meaningless names (s, x, y, z), a throwaway RaycastHit is declared only to be copied into another, and the touch phase is stored in a variable used once. Clean it up so it reads plainly, with no change in behaviour.

Right now Update walks Input.touches and, for each touch, builds a ray from Camera.main at the touch position. It then raycasts up to 1000 units, and if the hit collider belongs to this gameObject, it checks for TouchPhase.Began while Prebacaj.isOptions and disableM are both false. The names say nothing about what each value is. The y/z pair is redundant, because z is just a copy of a default RaycastHit before being passed as out. I'll rename to touch, ray and hit, drop the extra RaycastHit, and read touch.phase inline instead of caching it.

This is purely a rename and simplification. The condition order, the 1000 distance and the gameObject comparison stay exactly as they are, so nothing observable should change. The same pattern appears in the sibling touch scripts and is getting the same treatment so they read alike. A test only needs to confirm that a Began tap on the object still toggles it, and that taps are still ignored while options are open or disableM is set.